The proxy lookup method in the communications client keeps the resolved service proxy in a local variable named `smojle`. The name is unclear and says nothing about what it holds, which makes the cache and resolution logic harder to follow and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The generic lookup does the following. It searches `cache` for a tuple whose type matches `TService` and whose URL matches `serverUrl`. If it finds one, it returns that object. Otherwise it resolves the registered agent type from `serviceAgents` through `unity.Resolve`, with a channel factory passed as a parameter override. It then adds the result to the cache and returns it. The same local, `smojle`, is used in every step. Its meaning is unclear, while the surrounding comments already call the thing a proxy or an agent. Because the resolved type is the entry in `serviceAgents`, I'll call it `agent`.

This is purely a rename of a method-local variable, so no other file or caller is affected. I'll leave the known quirks alone: the unsynchronized cache list and the cache lookup that ignores the credential. Nothing new needs testing. The existing tests for cache hits and fresh resolution should pass unchanged, and a build confirms that every use of the variable was renamed.